Players cannot keep a dance round to watch it again. The results screen shown after a round only lists each dancer's rank, score, hits, combo, exp and gold, plus add-friend buttons and Close, so there is no way to save what was just danced. The saved rounds also have no place to be browsed and replayed. A player should be able to save a live round from its results screen, find it in a list reachable from the dance hall, and play it back. Saving is not offered when the player is already watching a replay.

Today ScoreScreenPopUp paints one row per dancer and the Close button, centred at x + w / 2, near the bottom. updateKey handles the add-friend taps and then Close, which leaves the round. DanceScr already tracks the round through isREPLAY and isSaveRecord and has a saveRecord method. What is missing is a button on the results screen that calls it. I add a record button just left of Close, on the same baseline: y + h - MyScreen.hButton - 15. Its x sits half a button width left of centre, minus the record image's width, minus 20. It draws ResGame.imgRecord[1] once isSaveRecord is set and imgRecord[0] before that, so the player can see that the round is stored. A canSave check hides the button and ignores taps on it when DanceScr.me is null or the round is a replay, since saving a replay makes no sense.

The tap calls saveRecord and then puts an OK command on InfoPopup.gI().center. I am assuming saveRecord brings up that confirmation; that still needs a look. The OK command needs a target, so ScoreScreenPopUp implements IAction. Its perform just calls show(), which brings the results back instead of stranding the player. I check the save tap before Close and clear Canvas.isPointerClick, so one tap cannot both save and close.

Elsewhere, ReplayDanceScr becomes a BackScr that lists the saved rounds, and FindRoomScreen gets a button that opens it. A test should pin down these points. The record button appears only for live rounds. Tapping it saves once and swaps the image. OK returns to the results. Close still works as before.